When joining a voice room returns 8193 (already in a room), the room is quit and the join retried. But the retry repeats for as long as each quit succeeds and each join returns 8193 again, so a busy engine can keep the game stuck retrying. A failed join should be retried only once.

Today OpenAnchorRoom, OpenNationalRoom and OpenTeamRoom handle a join that returns 8193 the same way. Each calls QuitRoom, and if that returns 0 it calls itself again. Nothing limits the depth. The comment on the anchor path even says the retry repeats while quits return 0 and joins keep returning 8193. An engine that keeps answering 8193 drives the join over and over, one nested call per attempt.

I'll keep the recursive shape and add a bRejoining field on GV. Each of the three paths checks it before retrying, sets it around the nested call, and clears it afterwards. A retry-count parameter is the other option, but it would change the signatures of the public Open*Room methods that callers use, so I prefer the field. The anchor comment needs rewording to say the join is retried once.

The test swaps in an engine whose JoinTeamRoom returns 8193 for its first 49 calls and whose QuitRoom returns 0. It runs OpenTeamRoom and pins exactly two joins. It also checks that _events holds two entries afterwards.